Two of our test classes each carry their own private copy of the same helper. It captures what the game writes to the console while some commands run, so tests can check Master Audio's [sound] and [music] lines. ScreenTests calls its copy Heard, WorldTests calls its copy Printed, and the bodies are essentially the same. Keeping two copies invites them to drift apart, and every new test class that wants to listen to the game's output would need a third. I want one shared way to capture printed output across all game tests, with the existing assertions unchanged.

Right now ScreenTests has a static Heard(Action) helper. It swaps Console.Out for a fresh StringWriter, runs the action inside try/finally so the old writer always comes back, and returns the captured text. WorldTests has a static Printed(Action) that does exactly the same thing with slightly different variable names. Both classes derive from GameTest, which already holds shared helpers like Frames and saves and restores Console error output in Dispose. The duplication is the whole problem. Nothing is broken, but the two copies are maintained by hand.

The natural home is GameTest, as a protected static method next to Frames. Two things could go in the base class. One is a general helper that captures everything the game prints. The other is something audio-specific. The audio [sound] and [music] lines are just part of the console stream, and WorldTests uses the helper for other printed output too, so a general capture helper fits both callers. For the name I'll keep Printed rather than Heard. It describes what the method actually returns, and it matches the WorldTests call sites, so only the ScreenTests call sites need renaming. The doc comment can still mention that the Master Audio lines are among what it captures.

The behaviour has to stay identical. Console.Out must be restored even if the action throws, because an exception inside Run or Game.Start would otherwise leave later tests writing into a dead StringWriter. That is why the try/finally pattern goes over as it is. Nesting also still works, because each call saves whatever writer was current and puts it back. Since the helper is static and touches the process-wide Console, it assumes tests in these classes don't run in parallel with each other. That assumption already holds for both existing copies, so moving the helper changes nothing there.

Beyond adding the method to GameTest, I'll delete both private copies. I'll rename the Heard call sites in ScreenTests to Printed: the options click test, the fade-in/playlist check, the paused PlayerHit/Pop check, the PlayerHit check after unpausing, and the two Home reload checks. Then I'll drop the using System and using System.IO lines that only the helpers needed, in both ScreenTests and WorldTests. GameTest presumably already imports System, since it implements IDisposable. It may also need System.IO for StringWriter and TextWriter, so I need to check its usings. ScreenTests still uses System.Linq, MasterAudio and UnityEngine, so those stay.

No new test is needed, because this is a pure refactor. The existing assertions are the check: "[sound] Pop volume 0.5 bus UISFX", "[music] playlist Music", PlayerHit being absent while paused and present afterward, and the DoesNotContain/Contains pair around reloading Home. They should all pass without any change to their expected strings. If one fails, that means the shared capture behaves differently from the old Heard.